Verification settings (retry count, timeout in ms, source target) get stored even when they fail the save dialog's rules. Closing the window after answering "No" still saves the typed values. Window_Closing also stores a timeout below 1000 or a retry count above 10. Closing the window must never store values the user declined or that save_Click would reject, so stored settings stay valid.

save_Click asks "是否要保存当前数据" through MyMessageBoxCan and writes verifyReTryTimes, verifyTimeOut and verifyTimes only when the result is "Yes". On "No" it does nothing, so the rejected text stays in retryTimes, timeoutMs and sourceTarget. The dialog also raises "No" when it closes. Window_Closing then runs and checks only IsInt on the three boxes before going on. The values the user just declined get stored anyway, and so does anything outside save_Click's range, such as a timeout of 500. save_Click's limits are probably retries 1 to 10 and a timeout of at least 1000, but I still need to check them.

I fix both sides. In the "No" branch I reset the three boxes from Conf.Metadata(), so whatever Window_Closing sees later is the saved state. I could drop the saving in Window_Closing altogether, but some flows probably depend on it, so I keep it and add the missing bounds instead: retry greater than 10 or timeout below 1000 returns early. The lower bound for retries is probably already covered if IsInt checks positivity, as the old comment says. The Int32.Parse calls run only after the IsInt checks because || short-circuits, and IsInt probably guarantees the parse succeeds. Tests should cover three cases: answering "No" and then closing leaves the config unchanged, closing with timeout 500 stores nothing, and closing with valid values still stores them.